The IrDA client code carries small bits of noise: a needless cast in the receive path and a single-use boolean in the blocking write loop. Related files share similar clutter. I want these tidied so the code reads cleanly, with no change in behaviour.

In the worker loop, when `Ret > 0`, the code allocates a `Ret`-sized array and calls `Marshal.Copy` with `(int)Ret` as the length. That overload takes an `int` length, and `Ret` is probably already `int`, so the cast is noise. I need to confirm its declared type before dropping the cast; if it were wider, the build would break. In `Write`, `Loop` is declared, set to `FWriteResult == 0`, and then tested only as `!Loop` to return. Testing `FWriteResult != 0` directly says the same thing: return a nonzero result, or go round again. So the variable can go.

The same `(int)r` cast appears in another reader. The wrappers pre-assign out parameters that the inner call already assigns. `TeminateThread` is misspelled. These belong in the same pass. A test should confirm that received notifications still carry exactly `Ret` bytes, and that `Write` returns on a nonzero `FWriteResult` and keeps looping on zero.